Annotation notes carry a public, writable note text that nothing needs. It implies the text can be edited, but every annotation is meant to read "Annotation". The annotation's label and its string form should always be that fixed word, with no per-object text to set or keep in sync.

Today `AnnotationObject` sets a `Text` auto-property to "Annotation" in its constructor, and `ToString` returns it. The doc comment says the label shows Text. `RenderOverlay` does not touch `Text` directly, so the label probably gets its string through `ToString`. Because `Text` is public and settable, any caller could make the label diverge from the name passed to the base constructor, and the class suggests editable notes that the feature does not offer. I am dropping the property rather than making it read-only. A getter that only returns a constant adds surface without purpose, and having `ToString` return the literal keeps one obvious source for the label.

Before removing it, I need to search the project for anything that reads or assigns `AnnotationObject.Text`. That includes the UI, serialization and property grids, because those callers will stop compiling or lose a field. The class doc comment also needs to say the label shows "Annotation". A test should check that a freshly built annotation's `ToString` gives "Annotation", and that the rendered label uses that string.